When a player closes the bonsai tree view and the game is then quit and restarted, the tree's progress is lost: its level, the water drops and the picked tiles revert. Closing the tree should save this state so that a restart keeps it.

Today, leaving the bonsai view in BonsaiViewController (when the box stack isn't animating) waits on m_bonsaiController.PickTilesIfAnyDone(), hides the tree and the inventory, and writes nothing. Anything grown, watered or picked lives only in memory until some later save happens, so a quit right after leaving loses it. The obvious fix is to call SaveDataManager.Instance.Save() right after the tiles are picked and before hiding. That way the picked tiles are already in the data when it's written. If the back press is ignored while boxes animate, nothing is saved, which is fine because nothing is closed either.

The existing tree test already presses BackButton and checks the tree is gone. I'll extend it: quit, boot again on the same GameHarness.DataDir, wait, then pin down that currentLevel is 1, BonsaiWaterDrops is 7 and UsableTiles() returns 2, so level, water and picked tiles all have to survive the restart.